Report screens do not agree on where the last-used date range is kept, so a range picked on one report does not reliably show up on the next one opened. Every report should restore the same shared from/to dates and fall back to its own defaults when none are saved.

This screen restores its date range at load time. It reads the FromDate and ToDate entries of DataCache.CacheValue, and only when they are present, so otherwise the editor keeps its designer defaults. Other report screens read the same way. One of them reads DefaultFromDate and DefaultToDate instead. The screen that fetches report data writes the range back. I am moving the whole group to the shared cache in Cytatra.QuameZo.Core and its report-specific keys, ReportFromDate and ReportToDate. That way the writer and every reader agree on one pair of keys.

Here that means importing Cytatra.QuameZo.Core and switching both Contains/Get pairs to the new keys. The "only if present" guard stays, so nothing changes when no range has been cached yet. This file still imports Cytatra.VendSys.Core, so I need to check that the unqualified DataCache resolves to the intended type without ambiguity. One sibling file fully qualifies the name for that reason. A test should check two things. First, after the fetching screen stores a range, this screen's editor shows exactly that range. Second, with nothing cached, the designer defaults are kept.